A stale error from a failed AccountHistoryType Load carries into a later Save, so the save looks failed and its success message is lost. Save should start with clean message state. Tests should also confirm loaded account history resolves its source id and description.

Today the public Save() on AccountHistoryType leaves messageNumber, messageText, messageCode and messageParams exactly as the last operation left them. A Load that misses sets the AccountHistoryTypeNotFound code. The inner Save(ref conn, ref trans) only writes its "inserted successfully" text when messageNumber is 0, so a nonzero number left by the failed Load suppresses it, and the old code survives. I'll reset all four fields at the top of the public Save(). I won't reset them inside the inner save, because that check is meant to respect a nonzero messageNumber left by a caller of Save(ref conn, ref trans). The comment there should say so.

The test loads a missing name, sets Name, saves, and expects MessageNumber 0. In the account history test I also want to pin that a record with SourceCode "C" loads with a positive SourceId and the description "Placed by the member on the customer web site". The adjustment test probably needs SourceCode set before saving, and a reload to check SourceId.